The helpers that turn web application and site collection lists into ';'-joined ID strings, and back again, use misleading names. Parameters called "Lists" and a site list held in a variable called "apps" make the code harder to read and review. Rename them to say what they hold, and tidy the needless null-then-assign pattern. Behaviour stays exactly the same.

Right now GetWebAppList and GetSiteCollectionList both take a parameter named Lists. They declare a string array as null, assign it on the next line from a Select over the IDs, and join the result with ';'. GetSiteCollectionsAsList builds SPSite objects from the split GUID string, but it collects them in a variable named apps, which looks like leftover text from the web application version. None of this is a bug. It just makes a reader wonder whether site collections and web applications are being mixed up. I'll rename the parameters to WebApplications and SiteCollections, rename apps to sites, and fold each array declaration into its initialisation.

The logic itself stays the same. The Select projections and the string.Join(";") are untouched. So is the early return of an empty list when the string trims to nothing, and so is constructing each SPSite from new Guid(id). These are private members, so renaming their parameters changes no callers. The existing comment about "guid1;guid2" and the empty-string round trip still holds. Any test should just confirm the round trip. A non-empty list should come back as a ';'-joined ID string, and an empty list should turn into "" and read back as an empty list.